The start-up tests only find the shipped settings.json when they run from one particular working directory. They reach it with a relative path that climbs four folders. Run them from another directory, such as the repository root, a different IDE, or a CI runner, and they fail to load the settings. They should find the real file wherever they are launched from.

Right now StartUpReadsTheSettingsAndKeepsThemAfterARestart passes "../../../../src/settings.json" to Program.BuildMainScene twice. That string is resolved against the process's current directory, which is probably the test build output folder four levels deep. It only works when the runner uses that folder and the output layout keeps that depth. I could make it absolute through the assembly location, but that still leans on the bin layout. It is steadier to anchor on the test source file itself: a small helper that takes [CallerFilePath] gives me the compile-time path of this file. Going up two directories reaches the folder that is assumed to hold src, and then I add "src" and "settings.json". That assumes the tests folder sits beside src, which the existing relative path also seems to imply, though I should check the layout.

Both calls, the first start-up and the simulated restart, switch to the helper so they read the same file. The SettingsFile temp-file helper stays as it is. The CallerFilePath value is recorded on the machine that compiles the tests, so running them on another machine against a copied build would break. That is acceptable for tests built and run in place. The existing test asserts HasLoadedJSON after download, so a wrong path shows up as a failure there.